When a saved config for the GTBID page is loaded while a different access model is selected, the append checkbox list does not come back as it was saved. Loading should restore the saved append mask regardless of which model was selected beforehand.

In the load routine the mask from array[4] is applied to CHECKLB_APPEND_GTBID first, and the access model from array[3] is selected afterwards. Changing CB_ACCESSMODEL_GTBAS.SelectedIndex rebuilds the append list and checks every item. So when the saved model differs from the current one, the mask is applied and then wiped. When the model is already the same, the selection probably does not change and the mask survives. That is why the bug only shows across models. Suppressing the rebuild during load would touch the model-change handler and its other callers. Moving the mask loop so it runs after the model switch is the smaller fix.

The test saves a GL521M GTBID page with the append list set. It switches to another access model and reloads. It asserts that Command_Context equals the saved string, which pins the mask surviving the model change. The NUD and later fields already come after the switch, so they need no change.